Several names in the SQLite layer and its callers are misspelled or awkward: GetUncleards, SavMainPageViewModel, DownLoaAndSaveSQLITE, and locals like debtor2S. They make the code harder to search and read. The reader method should be spelled correctly, and this test has to keep compiling and loading uncleared rows.

This test fixture fills the local FQ database from the SQLite store. One of its steps reads uncleared rows through _fqDatabase.GetUncleards() and passes them to insertUncleared. The method is being renamed to the correct spelling GetUncleareds in the database class, so this call site would stop compiling unless it follows. Nothing else in the method changes. It still reads the rows and inserts them in the same order, between the Gltran2 and Debtor steps.

I'm renaming rather than adding a correctly spelled alias, because keeping two names for one reader invites drift. Every caller has to move together: this fixture, the round-trip test that passes the method as a delegate, and any other references, which I still need to search for. The same applies to SaveMainPageViewModel and its credential test. No behaviour should change. A test only needs to confirm that the suite builds and that uncleared rows still round-trip through the renamed reader.